The contest tests for Nearest-the-Pin and Long-Drive-Contest do not run the real games. They rely on test-only "ticked" subclasses, and each test has to hand a tick callback to the harness. We want these tests to exercise the actual game classes as they are updated by the game control's own frame loop. That way the tests reflect real behaviour.

Today each test builds a TickedNTPGame or TickedLDCGame and passes both the game and its game.Tick delegate into ContestGame. Frames(count) then calls tick() in a plain loop, and the stroke helper calls tick() directly after live data and after OnNewStroke. This means the games are stepped by a test hook, not by the GameControl that drives them in production. I want ContestGame to take just the LDCNTPBase game plus settings and player names. Frames should then count real GameUpdateEvent callbacks, pumping Application.DoEvents with short sleeps until the count is reached or a 10-second timeout passes. I choose this over keeping a delegate because a tick hook still bypasses the control's update path. The tests therefore construct new NTPGame() and new LDCPrototype() directly and need a using for GALVOTIX.Gaming.Games.

Edge cases follow from this. The frame counter must be subscribed after game.Initialize but before the engine interface starts, or early frames are missed. If the control never draws, Frames returns quietly after the timeout. The assertions will then fail rather than hang. The ticked subclasses are probably left unused and need a look for removal. The tests should still pin down the same player ranking results, now produced through real frames.